On the DC panel, a joint or combined filing status is reset to "separate" whenever the primary and spouse residency dates differ. This happens even when the resident type is not the one for which those dates matter, which overrides valid user choices. The reset should apply only to that resident type. Separately, the help window opened from this panel should release its resources once it is closed.

When strdc_filing_status is one of the joint or combined values, including "sep_combined" and "dom_sep_combined", the code compares dc_pri_from_date with dc_sp_from_date and dc_pri_to_date with dc_sp_to_date. If either pair differs, it falls back to "separate". That check ignores rdoResidentType, so date fields that do not apply to the selected resident type can still force the fallback. I will also require rdoResidentType.CheckedIndex == 1 before comparing the dates. I am probably right that index 1 is the part-year option, but I still need to confirm that in the radio control's setup. Anything that fills the filing-status list may need the same guard, so I should look there too.

Separately, frmHelpShow1 is shown with ShowDialog and is never disposed. A modal form stays alive after it closes, so I will call Dispose right after ShowDialog returns.

Tests should check three things. Mismatched dates with CheckedIndex 1 still fall back to separate. Mismatched dates with any other index keep the joint or combined status. Matching dates keep the status in every case.